The managed wrappers in the RalteTec.GeoMap namespace, including the colour strip style class, spell out every native helper call as RalteTec.GeoMap.Module1.Something, even though the code already sits inside that namespace. The repeated prefix makes long interop lines harder to read and review, and it hides the parts that differ, such as the arguments and casts. I'd like these calls written in the shorter form across the style wrappers, consistently. Behaviour must stay exactly the same: the same native functions are called with the same arguments, and the same results are returned.

Every member of the colour strip wrapper follows the same pattern. It checks m_nativeex, calls a native entry point on Module1, and maps the integer result. AppendColor, InsertColor, DelColor, GetColorByIndex, SetColorByIndex, ColorNum, Mode, Clear and GetAllColors all reach Module1 through the full path RalteTec.GeoMap.Module1. GetAllColors also calls malloc and free through the same path. The class itself is declared inside namespace RalteTec.GeoMap, so the prefix adds nothing. The compiler looks in the class and its base classes first, then in the enclosing namespace, and RalteTec.GeoMap.Module1 is the type it finds.

Nothing here is a bug. It is a readability problem that repeats across the wrappers. The chart style, north arrow, lace style, style library and styles collection classes all share it. Some lines nest two qualified calls, such as UnManagedString2ManagedStringA wrapped around CGChartStyle_GetAttName. On those lines the prefix takes up most of the width and the casts are hard to spot.

I am not adding a using alias or a static import. Writing the bare Module1 is the smallest change and already resolves to the same type, and an alias would be a second name for a reader to learn. I am also not touching things that look similar but mean something different. In the chart style setter, the cast to global::ChartType deliberately picks the native enum rather than the managed RalteTec.GeoMap ChartType, so that global:: prefix has to stay. The casts to StyleType and StyleElementType are already unqualified and stay as they are. Only the Module1 prefix goes.

The one real risk is name resolution. If any of these classes, or a base class, declares a nested member or type called Module1, the short name would bind to it instead. The same applies to a using alias named Module1 in scope. I still need to check each touched file for that. If such a name exists, the code would probably fail to compile rather than quietly call something else, since the method names are specific to the native API. The casts and the arithmetic stay as they are: (int)clrno, (sbyte)value in the Mode setter, and needclrnum * 4 for the malloc size. The null checks on the malloc result and the free after copying also stay. So the memory handling is unchanged.

The same edit has to go into every wrapper that uses the long form, not just this class, so the code stays consistent. Besides the files listed above, other style wrappers in the namespace probably need the same treatment. I will search the project for the full prefix once I am done, to confirm nothing is missed. I also need to be careful not to touch string literals or comments where the text might appear.

For testing, the project compiling cleanly is the main check, because a binding error would show up there. Beyond that, the existing behaviour of the colour strip wrapper should be checked again. Appending colours should raise ColorNum. GetAllColors should return them in order. InsertColor and DelColor with index 0 and -1 should hit the first and last slots. Clear should bring ColorNum back to 0. A Mode value should round-trip within the signed-byte range. If possible, comparing the compiled call targets before and after would confirm that each native function bound is exactly the same.